The proxy's InternalCalls class does not build. Its wrapper methods, such as Light_CUSTOM_GetLights, Transform_CUSTOM_Find, Texture2D_CUSTOM_LoadImage and the NavMesh raycast calls, each read and cache a per-call delegate field, but those fields are never declared. The shared delegate signature types they rely on are missing as well. Every call routed through these wrappers is therefore unusable. The wanted outcome is a project that compiles. Each wrapper should resolve its native entry point once and reuse it afterwards. Wrappers of the same shape should share one delegate signature.

Each wrapper in this part of InternalCalls starts the same way. Light_CUSTOM_GetLights, for example, checks whether Light_CUSTOM_GetLightsDelegate is null, resolves it if so, and then invokes it. That means every wrapper assumes a static field named after the call with a "Delegate" suffix. Nothing in the class declares these fields, so the compiler rejects every such reference. The same gap shows up in the other partial pieces of InternalCalls: the Physics2D, Animator and Terrain wrappers all use fields that have no declaration.

The fix in this file is to declare one static field per wrapper at the top of the partial class. The set covers Light, Transform, PolygonCollider2D.SetPath, CrashReport, Material.SetBuffer, the ComputeShader setters, Debug logging, the joint and Animator property getters, Sprite and Renderer bounds, the Quaternion and Matrix4x4 internal calls, Gyroscope, Input, and the NavMeshAgent, NavMesh and Texture2D.LoadImage calls. The fields stay private static. Nothing outside the class should touch them, and the lazy null check already handles initialisation.

I'm typing the fields with shared signature types, D_62 through D_66 here, rather than one delegate type per call. Many calls have an identical native shape. The Vector3 and Quaternion getters on Animator, Sprite, Gyroscope and Quaternion are all plausibly "handle in, struct pointer out", so reusing one type keeps the type list short. Those types still need declaring in the companion delegates file, with [SuppressUnmanagedCodeSecurity] and explicit U1 marshalling for bool, as the existing ones there are. The main risk is a mismatch: a field of type D_64 whose wrapper invokes it with arguments that fit a different shape. For each group I need to confirm that every wrapper in it calls the delegate with the same parameter list and return type. A pointer-versus-long or a bool-marshalling slip would compile but corrupt the native call.

I could put every field in one central file. I prefer keeping each block of declarations in the same partial file as the wrappers that use it. This file holds the D_62 to D_66 users, another holds D_50 to D_62 for Physics2D, and another holds D_66 to D_69 for Animator and Terrain. A group can straddle two files, as D_62 and D_66 do, with PolygonCollider2D_CUSTOM_GetPath in one and Light_CUSTOM_GetLights in the other. Because all the pieces share one class, a field declared in two files is a duplicate-member error. I have to make sure each name appears exactly once across all the partial files, and that no wrapper is left without a field.

On edge cases, two threads can hit the null check at the same time and both resolve the same delegate. Both would get the same entry point, so the extra write is probably harmless. I'm not adding locking. The fields also need no reset path, since the native functions don't change during a run.

Testing starts with the build: the whole InternalCalls class should compile with no missing or duplicate members. Beyond that, a useful check calls a representative wrapper from each signature group twice. The first call should populate the field, the second should reuse it, and both should return consistent results. Good candidates are Transform_CUSTOM_GetChild, a Vector3 getter such as Animator_Get_Custom_PropDeltaPosition, and NavMeshAgent_CUSTOM_SetPath. That would catch a delegate type that doesn't match the wrapper's call.